The PPPoker auto-import setup looks up the site's folders through a call on a class and method with unreadable names. It pulls in namespaces whose purpose is unclear. Anyone maintaining this code cannot tell what the lookup does. The lookup should go through a clearly named site-folder locator, and the opaque namespace imports should go away, so the code reads and maintains easily.

Today the PPPoker setup gets its site entries by calling bQgApwrb9Ji1xw6jgCt.IbitV6r6p1Yue0YncmH.sZcPJ8lKAi(EnumPokerSites.PPPoker) and takes FirstOrDefault. That call is the only reason this file imports the KZr0ZEgQViN97F7d0aR and xZqHJGrH0MhYYQDpxLt namespaces. None of these names says anything about their role. The call returns the folder entries for a site. I want the same call routed through SiteFolders.SiteFolderLocator.GetSiteFolders. That lets me drop both unclear usings. The locator type comes from other files in this rename, and I still need to check that it exists there with a matching return shape.

I am keeping the behaviour the same. Only the first entry is used. The existing comment already notes that when there is no PPPoker entry, ppsSite is null and reading Item2 throws. This rename should not try to fix that. Later steps such as CreateDefaultFolder and the ClientPath setup stay as they are. Other callers of the old method probably need the same rename. A test should confirm that GetSiteFolders returns the same entries for PPPoker as before, so the first entry's Item2 still resolves to the same folder.